The test classes in the SteelFrameConnectionElements test suite have names like ElementMendsFTests and JointMendsATests. These names say nothing about what the classes cover. That makes failures hard to read and tests hard to find. The class that exercises the 3D support and joint drawings should have a name that describes 3D drawing. The class that supplies shared sections such as W18 should be named for joint geometry. All references to these classes should keep compiling, and the tests should behave exactly as they do now.

This test class is currently called ElementMendsFTests. Its constructor sets KipInchUnits and its tests draw 3D output through a Recording3D. For example, it places a W18 column on its base with TSupport3DDrawing and builds FlangePlateJoint and SimpleEndPlateJoint setups. The W18 section comes from a static helper on JointMendsATests. Neither class name explains its purpose, and it is unclear what "MendsF" or "MendsA" is meant to denote. So I'm renaming this class to Drawing3DTests to match what its tests actually do. The sibling class becomes JointGeometryTests, with its constructor renamed to match.

The fix is a pure rename. I'm not moving W18 into a separate shared fixture, even though it is called from several places. The body of W18 stays in its class, so every call to JointMendsATests.W18() only has to point at JointGeometryTests.W18() instead. In this file that means the column in AColumnOnItsBaseIsTurnedOnceByItsRotation, and both the support and beam sections of the flange-plate joint. It also means the support section of the end-plate joint, whose beam still uses UnequalFlanges(). Constructors must be renamed together with their classes, or the build fails.

Other test files probably call W18 or the old class names as well. I still need to search the whole project for every remaining reference to JointMendsATests and ElementMendsFTests, including any other "Mends" classes. No new test is needed. The existing tests must still compile and pass unchanged under the new names, which confirms that behaviour stays the same.